The spawning and weapon code is cluttered with redundant casts on pooled and instantiated objects. These include `(GameObject)` prefixes, `as GameObject` suffixes, and in one place both together. They add noise, trigger IDE warnings, and hide the real types. The code should read cleanly, with the same behavior as today.

In MiniCrowd, both spawn paths take the result of `PoolEnemies.instance.PoolEnemy(name)`, cast it with `(GameObject)`, and then call `GetComponent<Enemy>()` on it. The cast is probably redundant, because `PoolEnemy` appears to return a GameObject already. I still need to check its signature. If it returns Object, dropping the cast breaks the build, and in that case the return type of `PoolEnemy` has to be fixed rather than the cast kept.

Other files have the same clutter. They use `Instantiate` on a GameObject or on `.gameObject`, which is the generic overload, so it already returns GameObject. NewEnemyOnDied even uses both a cast and `as`. I'll take out every one of these casts instead of changing them to `as` forms. Those forms would only swap a cast exception for a null reference and still hide the type. There is nothing at runtime to test. A clean compile with no new warnings, plus spawning an enemy and firing each weapon once, is enough.